Two call-window UI tests are fragile and test the wrong things. The member-creation test hangs up and redials between creating a member and editing it. That doubles the dialing, and it checks the store, grade and bonus before the rename rather than after it. The phone-search test reuses whatever call window is already open, relies on a fixed phone number existing in the data, checks popup visibility directly, and fakes the Enter key. Rework both tests so they run independently and check persisted state after saving. They should also confirm that searching for a member does not start a call.

In the member-creation test, the code creates a member, waits for "新建会员成功！", and asserts that memberKey is non-zero. It then hangs up and redials the same phone, waits for "钱七", checks 东城分店, 金卡会员 and bonus 50, renames the member to "钱七七" and saves. Only after that does it dial again to see the new name. The middle hang-up and redial adds nothing, because the form still holds memberKey after creation. The rename can happen straight away and go through the update path, which shows "保存会员信息成功！". The store, grade and bonus checks belong after the final redial. At that point they show that the rename did not wipe those fields and that everything was reloaded from storage, not merely left on screen. So I drop the intermediate cycle and move the three assertions to sit after the wait for "钱七七".

The search test opens Session.CallWindow() without clearing earlier windows. Leftover call windows from other tests can therefore make control lookups or state ambiguous. I call Session.CloseCallWindows() first. The test also clicks the popup button on an empty phone field. I give it a fresh number from Session.NewPhone() so the window has a realistic caller context. That number is also the reason to check that the call-start button stays enabled and timerCallConter stays disabled after a search. Searching and picking a member should not begin a call or start the call timer, and I have not been asserting that anywhere.

I remove the Assert.True(popup.Visible) check. Visibility depends on the window actually being shown and focused, so it probably does not hold reliably under the test harness. The later search-control interactions already prove that the popup content works. I also remove the search for "02166668888" expecting one row. It assumes a specific record in the database, and the "M000" and "张三" searches already cover the search path. Calling OnKeyUp through reflection bypasses the real key pipeline, so I switch to Gui.PressKey with Keys.Return. That sends Enter the way a user would.

What the tests must pin down is that a renamed member, on redial, shows the new name together with the original store, grade and bonus. They must also show that the "张三" search returns exactly that one row. Finally, they must show that the call-start button is enabled and the call timer is not running while the search popup is in use. The double-click on the results grid that follows stays as it is.